The index engine's search and delete paths do not clean up reliably when something fails. In the delete-by-query method, a timeout while taking the write lock still runs the write-lock release in the finally block, which releases a lock this thread never took. In the delete-by-ID path, a failure while opening the index reader leaves the write lock held. In the paged search method, an exception during the search or while building results leaves the searcher open. Each path should release exactly what it acquired, whatever point it fails at.

In the first method, the searcher runs the query, the reader is opened, and then, inside the try, `SearchLock.AquireWriter(30)` is called. Its finally block closes the reader and the searcher and always calls `SearchLock.ReleaseWriter()`. If the acquire throws on timeout, we still release a writer lock we never held, and depending on how the lock class is written that probably either throws and hides the first error or corrupts the lock state. I'll track this with a `locked` flag that is set right after the acquire succeeds, and release only when it is true. Moving the acquire outside the try would also work, but then a timeout would leave the reader and searcher unclosed, so the flag is cleaner.

In the delete loop, the lock is taken first and then `IndexReader.Open` runs outside the try. If the open fails, the finally never runs and the writer lock stays held, which would block every later writer until it times out. I'll declare the reader as null, open it inside the try, and close it only when it is not null, while always releasing the lock. The acquire there already sits before the try, so a timeout does not cause a wrong release.

The paged search creates the `IndexSearcher` and closes it only on the success path. I'll wrap the search and the `GetResults` call in try/finally and return from inside the try. The `sortBy` behaviour stays as it is. Tests should check three things: a simulated lock timeout does not cause a release, a failing reader open leaves the lock free, and a throwing search still closes the searcher.